In this dialog's focus-change and mouse-button handlers there are casts that do nothing. The `oldFocus` and `newFocus` values are cast to `DependencyObject` before they are passed to `isDataGridObject`, and `e.OriginalSource` is cast to `object`. These casts make the code harder to read and set off analyzer warnings. The code should be tidied so that behaviour stays exactly the same.

The focus handler already types `oldFocus` and `newFocus` as `DependencyObject`. Both branches of each conditional produce that type: either the parent combo box from `VisualTreeUtils.GetParentComboBox`, which is probably returned as a `DependencyObject` since it shares a conditional with a `DependencyObject` branch, or an `as DependencyObject` conversion. So the explicit `(DependencyObject)` casts inside the `isDataGridObject` calls have no effect. In the mouse handler, `e.OriginalSource` is already typed as `object`, so `(object)` adds nothing. The loop that follows checks `o` against `FrameworkContentElement` and climbs its logical parents from there. I am removing only these redundant casts.

Because the static types do not change, overload resolution for `isDataGridObject` and the type inferred for `var o` stay the same. Null values still flow through the same way, because a cast of null to `DependencyObject` never threw anyway. I am touching nothing else. No new test is needed beyond the existing focus and selection behaviour still building and passing. A quick build should confirm the inferred types are unchanged.